The Job 28 test calls Init again on the shared IAPCenter singleton that the running game already started. That re-runs start-up work on live state other tests depend on. The test should still prove that no-ads and the past-purchase flag survive a restart, without touching the shared instance.

Right now the test first calls IAPCenter.inst.Init() and checks that isNoAd is set and that PrefsDef.IS_NO_AD holds 1. Only then does it set HAS_IAP, build a second IAPCenter through Activator.CreateInstance, init it, and check hasIAP and isNoAd. The first part initialises the shared singleton a second time. Whatever Init registers or resets probably runs twice on the instance the rest of the suite uses. That is the same problem I am removing from the Job 26 test, which re-ran ThirdInit.inst.Init(). The fresh instance already shows the real scenario: a prior run's flag is read back on the next start.

So I drop the singleton call and keep everything on the fresh instance. I move the IS_NO_AD prefs check to after next.Init(), so the test still pins down that no-ads is on and kept in PlayerPrefs. I don't reset the singleton instead, because that would still touch shared state.